The recipe difficulty parameter in the totem item setup is misspelled as "recipediffculty" in both `Init` and `AddCustomRecipe`, and it is written in lowercase, unlike the camelCase names around it. The name should be spelled correctly and follow the file's casing convention, so the code reads cleanly and is easy to search. Recipe behaviour must not change.

`Init` takes an int, passes it on to `AddCustomRecipe`, and that method picks the requirement list by comparing the value to 1 and to 2. The parameter carries the same typo in both methods, spelled "recipediffculty" and all in lowercase. I rename it to `recipeDifficulty` wherever it appears: both signatures, the argument in `Init`'s call, and the two equality checks. That covers every use in this file.

This is a rename and nothing else. The separate `if` checks, the existing comment saying only 1 and 2 set `m_resources`, and the requirement lists all stay as they are. Reworking those into a switch or adding a default case would change behaviour, and that does not belong in a cleanup. Because callers pass the value by position and C# parameter names are not part of the call unless a named argument is used, outside code probably does not need to change. I still want to search for any named-argument call such as `recipediffculty:` or any reflection that looks the name up. There is little to test: building confirms the rename is complete, and a quick check that difficulty 1 and 2 still get their own resource lists guards against a slip.